The sounds, timed events and cleanup in AnimationHandler never run when the Animator enters, updates or leaves a state. The handler's enter, update and exit logic should run on the Animator's own state callbacks, so that clip-timed audio and events fire and audio stops when a state ends.

AnimationHandler derives from StateMachineBehaviour, but its three hooks are plain public methods. OnStateEnter takes only an Animator and OnStateExit takes nothing, so neither matches the base callback. OnStateUpdate has the right parameters but lacks override, so it only hides the base method. The Animator dispatches through the base class's virtual methods, which means none of this code is reached. The enter step that caches the animator, transform and ObjectHandler never happens, the clip timer never advances, and the exit branch that deals with myAudioSource never runs.

The fix is to override all three with the full (Animator, AnimatorStateInfo, int) signature. The extra parameters can go unused in enter and exit. I could instead have another component call these methods by hand, but that would duplicate the Animator's state tracking. The enter step must still run first, because update and exit rely on what it caches. Any code that calls OnStateEnter(animator) or OnStateExit() directly needs a look and an update. A test should drive a state through enter, update and exit, then check that the sound starts, events fire in timer order, and the audio is handled on exit.